When scene setup builds GUI objects from the configuration, it splits each path and finds or creates the parents inline, repeating work the path helper already does. Every configured element, top-level or nested, should be created one consistent way so the two cannot drift apart.

Right now the loop over Config.getGuiConfig() finds the last slash in each value. With no slash it makes a plain new GameObject. Otherwise it makes a child at Vector3.zero under GameObject.Find of the parent path, falling back to path() for that parent. The path() helper starts with the same LastIndexOf('/') split and is documented only for parents the configuration names implicitly. So the loop and the helper both resolve parent chains, one inline and one in the helper. I want the loop to call path(pair.Value) for the whole value and then add Slider or Image as before. I'll reword the summary so path() promises a new object at the full path, placed under its parents.

This only works if path() keeps the loop's current behaviour, which I still need to confirm in its body. A value with no slash has to give a fresh root object. Parents created by earlier entries, such as "slider" before "slider/Fill Area/Fill", should probably be reused, not duplicated. The leaf must always be newly created, at the zero local position the loop uses today. A test should feed nested and top-level entries and check for a single parent chain. It should also check that each component ends up on the intended leaf.